The bow helpers in the Bows class use meaningless local names such as num, num2 and num3. They make it hard to tell which value is the first slot of a setting's bow range, which is the exclusive end, and which is the equipped bow. The same kind of naming is being cleaned up across the codebase. I want these locals renamed so the code reads clearly. Behaviour must stay exactly the same: same loop bounds, same results, same return values.

The equipped-bow property and BowIndexBySetting work the same way. Each takes a setting, computes the start of its block as setting times 5 and the exclusive end as (setting + 1) times 5, and starts the result at that first index. It then walks the block and records any slot in TinyData.Instance.BowList that is Equipped. If several slots are equipped, the last one wins. If none is, the first index comes back. The property returns the absolute index. BowIndexBySetting returns the offset within the block by subtracting the start. The best-bow property scans BowInfos and keeps the index of the highest entry under the comparison operator, considering only entries where HasEnoughXP is true. It starts at index 0, so entry 0 can be returned even when it lacks XP.

The fix is renaming only. I'll use first, end and equipped in the two range helpers and best in the scan. I considered pulling the duplicated range logic into one shared helper, and the property could be written as first plus the BowIndexBySetting offset. That would change structure beyond a rename, though, and the other files in this cleanup are also getting pure renames. So I'll keep the bodies as they are: same bounds, same strict less-than in the loop, same "last equipped wins" and default-to-first behaviour, same ordering of the XP check.

Nothing outside these locals needs to change, because they are not visible to callers. A test should pin down a few cases. BowIndexBySetting should return 0 when no bow in the block is equipped. It should return the highest equipped offset when more than one is equipped. The equipped-bow property should equal setting times 5 plus that offset.